The FlexiCapture SOAP client factory has a misspelled local, `endpoinAddress`, and two locals that only copy the `user` and `password` parameters. I want it tidied so the spelling is right and the copies are gone, with the client built exactly as before.

In CreateSoapApiClient I build an EndpointAddress from the url into a local misspelled `endpoinAddress`. I also copy `user` and `password` into `userName` and `userPassword` only to pass them on. Then I call ServiceFactory.CreateSoapServiceClientBase with the address, the credentials, a `const bool isChainTrust = true`, the factory lambda and webProxySettings. The copies add no meaning and the typo makes the code harder to search.

I rename the address local to `endpointAddress` and pass the parameters straight through. Argument order and values stay the same: address, user, password, isChainTrust, lambda, proxy settings. So the behaviour does not change. I keep the named constant rather than inlining `true`, because the name says what the flag means at the call site. The same cleanup touches other FlexiCapture files, so the naming stays consistent. No new test is needed; existing tests that build this client should pass unchanged.